The catch blocks in this application-logic class that register and tag resources still call CommonALC.LogError with a suppressExceptionToCaller argument. That no longer fits how the shared CommonALC helpers are meant to be called, as they are being reworked alongside this file. These handlers should use the current calling form. Their behaviour must not change: they log the error, send email when ShouldSendEmail says to, and never pass the exception on to the caller.

Each of these handlers catches Exception. Where the resource details are known, it attaches them with SetResource (and SetPayload in the first case). It then calls CommonALC.LogError with sendEmail from ShouldSendEmail(ex) and suppressExceptionToCaller: true, and finishes by returning a fallback. The first sets resID to -1. The tagging method returns whatever resourceID it has reached, which its comment says is the ID if at least one tag was applied before the failure, otherwise -1. The last method returns nothing. CommonALC is probably being reworked in the same effort, since the mail helpers elsewhere move to a positional SendMail call. I am dropping the explicit suppress flag and passing only the exception and sendEmail. I am not adding a try/catch around LogError, and I am not changing the return paths.

The risk is behavioural rather than syntactic. The comments promise that exceptions are logged but not passed on. That promise holds only if LogError, called without the flag, never rethrows. I still need to check how the reworked LogError behaves by default before I rely on it. Other callers of LogError across the project probably need the same update and should be searched for. A test should force a failure inside each method and check three things: the call returns normally, the fallback value (-1 or the partial resource ID) comes back, and an error is logged with the resource context attached.